Importing a lightbar file that has the right root element but a bad Output entry (a missing Rectangle, Angle, Color, LampMapping or duty-cycle attribute, or a non-numeric value) currently throws partway through. By then the loaded bar has already been removed and the file name label updated, so the user loses their bar and gets no clear message. A rejected file should show the invalid-file dialog and leave the current bar and its file name untouched. Also, when a flash pattern is shown in the editor, the editor's working pattern should become its own copy of that pattern.

In the import handler, once the document's root element matches, the else branch first calls btnRemoveLightbar_Click(null, null) and sets LightbarFileName and the lblImportedLightbarDesc tooltip. Only then does it read the root attributes and loop over the Output nodes building loadlightbar. Any missing attribute or failed numeric parse in that loop throws with nothing around it. The comment above the clear already says the bar is cleared only after the file has parsed, but the order of the code does not match it. So a bad file wipes the current bar, raises LightbarRemovedEvent, and then escapes as an unhandled exception.

I plan to wrap the attribute loop and the node loop in a try. In the catch I show InvalidLightbarFile and return, which is probably the same dialog the root-mismatch path already uses. After the try I clear the old bar and set the file name and tooltip, so that comment becomes true. Validating every node up front before parsing would mean repeating the parsing logic. Catching around the existing parse keeps one code path, and the bar is still built into a local collection before anything visible changes. The removed event still fires before LightbarAddedEvent, as the comment says.

One edge needs checking. The root-attribute loop assigns Length and AutoHighLow inside the try, and that happens before btnRemoveLightbar_Click runs. I need to confirm that removing the bar does not reset those properties and throw away the values just read. A related case: if a node fails after the attributes were applied, Length or AutoHighLow may already hold the new file's values while the old bar stays. I should look at whether that matters, or whether those assignments should be deferred too.

Separately, the method that loads a CoreFlashPattern into the editor selects it in cbFlashPatterns but never sets UserPattern. I will assign UserPattern a Clone of the incoming pattern so edits do not change the shared instance. Tests should check three things: a file with a malformed Output node shows the dialog and leaves the loaded bar, LightbarFileName and the tooltip unchanged; a valid file still replaces the bar; and editing after a pattern loads does not alter the source pattern.